Text gradients from this mesh effect are unstable. With the horizontal or vertical reverse option on, the gradient flips direction every time the text is rebuilt, so the same text changes look whenever it is marked dirty. A vertex that no color band claims, such as one that float rounding places just past the last band's end, falls back to the wrong band rather than the band it sits in. Every rebuild should give the same colors, and every vertex should get the band that holds it.

Right now the fallback band index is `FloorToInt((value - min) / totalLen)`. That divides by the whole span, not by one band's width, so it is 0 for almost every vertex and only reaches 1 at the far end. The loop over `data` usually replaces the fallback, because it takes the first band whose [from, end] holds the value. But a value that float rounding leaves just past the last band's end matches no band, so it keeps the fallback and is colored from the wrong band. I want to divide by the band width, `totalLen / partNum`, and clamp the result to `partNum - 1`. That way the top-edge value lands in the last band instead of one past it. The same formula is used in the horizontal and the vertical pass, so both change. The fallback stays a fallback, and the loop still gives a value on a shared edge to the lower band.

The reversal is the other problem. When `horizontalReverse` or `verticalReverse` is set, `colorHorizontalList` or `colorVerticalList` is probably reversed in place earlier in the pass and never reversed back. Each rebuild then flips the stored list again. The simplest fix that keeps the in-place approach is to reverse the list once more after the vertex loop, guarded by the same flag. The later method that builds triangles with `AddTriangle` also uses the vertical list and needs the same restore. I should check that no early return between the two reversals skips the restore.

A test should rebuild the same text twice with each reverse flag on and check that the vertex colors are the same both times. It should also check that a vertex at the maximum coordinate gets the last band's color.